The image viewer has several annotation and printing faults. When printing an image scaled to fit the page height, the width comes out with the wrong proportions. Removing hidden rectangle annotations can fail or skip some of them. Changing the text font, or burning annotations into the image, can crash when no annotation page is loaded. All of these should work correctly instead of distorting or throwing.

In the print path, when the image is fitted to the printable height, img.Height is set to PrintableAreaHeight but img.Width is computed as PrintableAreaWidth * hDivW. The scaled width has to come from the same dimension that was fixed, so it should be PrintableAreaHeight * hDivW. The hDivW name is unclear, and I should check that it is the ratio that turns a height into a width. The else branch probably mirrors this for width and needs a look as well. In the hidden-mark cleanup, the code calls page.MarkRemove inside a foreach over the page. That changes the collection while it is being enumerated, which likely throws or skips marks. Looping backwards by index is possible, but I am not sure the ART page exposes stable indices. Collecting the invisible Rectangle marks into a list first and removing them afterwards is simpler and keeps the existing filter.

ChangeTextFont and the burn-in method both read this._aRTPage without checking it, so they throw when no image or page is present. Returning early when it is null matches the existing "nothing to burn" early return. Tests should cover several adjacent hidden rectangles all being removed while visible ones remain, both methods running without error when the page is null, and a tall printed image keeping its aspect ratio.